In the UI row list component, the cleanup method names its loop variable the same as the template field. Only a `this.` qualifier tells them apart, which is easy to misread or break. I want clearer names here, with behaviour exactly as it is now.

Today `InstantiateNum` adds the template `obj` to `prefabList` and then instantiates `num - 1` copies under this object's transform, going through a throwaway `_obj` local. `DestoryObj` loops over `prefabList` with a variable also called `obj`, which hides the field. Its skip-the-template test only works because it writes `this.obj`. If someone drops that qualifier, the test compares the variable with itself, so it is always false and nothing gets destroyed. I rename the loop variable to `row` so the bare field name means the template again. I don't rename the field instead, because it is probably serialized and wired in the inspector, and renaming it would likely break those references. I also inline the `_obj` temporary.

The behaviour must stay the same. Null entries are skipped, the template is never destroyed, and the list is cleared afterward. The sibling UI scripts get the same kind of naming cleanup, replacing `temp`/`_obj` with descriptive names. A test should check that after `InstantiateNum(n)` and then `DestoryObj()`, the template still exists, every copy is destroyed, and `prefabList` is empty.